The example host cannot show the Android start. On Android the game first runs a loader scene that checks for the expansion file, shows its messages and buttons through OnGUI, and only then loads the game's scene. Today the example always builds the game's scene directly. A level load does nothing, OnGUI output never appears in `screen`, and no command presses an on-screen OnGUI button. Waiting also keeps running frames after the game has asked to quit. I want an `--android` start that begins in the loader, follows its level load into the game's scene, lists OnGUI text, and lets `press` tap a button by its label.

Right now `Frame` only calls `EngineLoop.Step(FrameTime)`. When a script calls `Application.LoadLevel`, the new level name is recorded but the host never acts on it, so the same scene keeps running. The loader component, `Loader.FetchOBB`, is built as one more child of the Services root next to the licence check and the store, not in a scene of its own. That misrepresents the Android build, where the loader runs alone first and the game's scene arrives only through its load.

I'll have the host remember the last `Application.loadedLevelName`. After each step, if the name differs, it destroys every root in `Scene.Roots` with `DestroyImmediate` and calls `Scene.Build()`. Doing this after the frame, and not inside `LoadLevel`, means the loader's own frame finishes before its objects go away, which matches a real load. The other way would be for `Scene` to expose a level-by-name table. But there are only two scenes, and Build is what the game's scene is, so a single rebuild is enough. The loader gets its own builder, the `--android` flag sets the platform and starts with it, and FetchOBB moves out of Services.

There are a few edge cases. `level` starts as null, so I need to check what `loadedLevelName` reads before any load. If it is not null, the first frame would tear down and rebuild a scene that was just built. I also rely on `DestroyImmediate` not editing `Scene.Roots` while I iterate it, and on Build clearing the list the way the loader builder does. Both still need a look. A quit can come from the game's own flow during the Android start, so `Wait` should stop stepping once `Quit` is true and not run frames into a closed app.

For input, a new `press` command hands the label to the GUI stub. It prints "no such button on the screen" when nothing matches, and it runs a frame either way, like the other input commands. The unknown-command help has to list `press`. `screen` adds whatever the last OnGUI pass drew, prefixed "OnGUI: ". Tests should cover these cases:
- The loader scene comes first and its roots are gone after the load.
- The game's scene is built once.
- OnGUI text is shown.
- Pressing a missing label gives the message.
- A wait that ends in a quit stops early.
- The expansion file missing, present, and held by another process.